The holder enumerator skips holder ID 0 and also tests ID 32, which is past the last valid index. It should walk exactly the IDs from IdStart through IdEnd (0 to 31). Right now holder 0 is never returned and an out-of-range ID is queried. Reset must go back to the same starting state that a fresh enumerator has.

Today idIndex starts at 0, and Reset also sets it to 0. MoveNext raises the index before it checks IsHolderIDValid, so the first ID tested is 1. The loop guard is `idIndex <= IdEnd`, so when the index is 31 the loop runs once more and tests 32. That is an off-by-one at both ends. The cleanest fix keeps the increment-then-test shape and moves the starting point to IdStart - 1. The guard becomes `idIndex < IdEnd`, so the last ID tested is IdEnd. I could test first and increment after, but that changes what Current points at after MoveNext returns true. Current reads idIndex, so it has to stay on the ID that was just validated.

The same enumerator exists in two other files with the same bug, so all three need the same change. In each, the field initializer and Reset both become IdStart - 1, and the comments that describe IDs 1 to 32 must be corrected. A fresh enumerator and a reset one should behave the same way. One side effect is that reading Current before MoveNext now passes IdStart - 1, which is -1, to holder creation. I should note that in the comment and check how callers behave with it. A test should mock the holder config as valid for every ID and assert three things: the IDs yielded are exactly 0 through 31; ID 32 is never queried; and after exhaustion MoveNext keeps returning false until Reset, after which 0 comes back first.